The tests that build a machine under a policy leave everything they create in the shared configuration DB: the group, the machine, its server definition, the policy with its settings, actions and parameters, and any event history about the machine. Each run adds more, so later tests and the core example meet a growing pile of stale rows. The fixture also does not look like a real setup: the group has no type and no parent category, and the host has no owner group. Each test should leave the DB as it found it and build a realistic machine.

Today MachineUnderPolicy opens one transaction and creates a ServerGroup with only a name, a managed and running Machine, and a ServerDefinition that carries only the machine and the running group. Then it builds the policy's orders, creates the policy through Policy.Create and assigns it with Policy.Assign. Nothing is ever removed. Both PolicyAnalysisTests and CoreExampleTests call this helper, so every test in the "core" collection that calls it adds a set of rows that stays in the configuration DB for good.

The fixture is also thinner than real data. I want a category group, a general group whose ParentGroupId points at that category, and a host that names the group as both its owner and its running group. The code that analyses events or runs housekeeping probably walks these links, so the fixture should carry them rather than depend on them being optional. The category has to be created first so that its Identifier exists before the group points at it. For the same reason the machine has to exist before the host gets its MachineId.

For cleanup I could wrap each test in a transaction and roll it back. That fails here. Policy.Create and Policy.Assign probably open their own transactions, and the listener's consumer and the jobs it starts run on the host's action runner, which needs to see committed data. Deleting by the "group-" or "machine-" name prefixes would catch rows from other runs too, and it does not reach settings or parameters. So MachineUnderPolicy will record, for each machine it makes, a delete action that closes over the exact objects it created. A static list holds these actions, because the helper is static and is shared across classes. That is acceptable only because tests in the "core" collection run one at a time, and I will note this beside the list. PolicyAnalysisTests becomes IDisposable, and Dispose runs every recorded delete in one transaction, commits, and then clears the list. CoreExampleTests also uses the helper, so it must become IDisposable and call the same shared cleanup. Otherwise its machines leak.

Order matters because of the references between rows, so children go before parents. For each setting of the policy I delete its actions' PolicyParameters, then the actions, then the setting, and after all the settings the policy itself. Then come the server definition, the EventHistory rows whose TargetId is the machine, the machine, the group, and last the category. I take each enumeration into a list with ToList before deleting, so nothing is changed while it is being enumerated. Some things still need a look. I need to check whether deleting the policy also removes the link that Policy.Assign made to the group. I also need to check whether the jobs started by analysis leave their own rows tied to the machine, because either one could block the group or machine delete.

There is one edge case. If any delete throws, the transaction is never committed and the list is not cleared. The next test's Dispose would then try the same deletes again, which is no worse than today's leak but could repeat the failure. Tests that never call MachineUnderPolicy find an empty list, so their cleanup simply commits an empty transaction.

To confirm this, I would run the collection and then check that no groups, machines, server definitions, policies or event history rows with the generated names are left in the DB. I would also check that the existing analysis and core example assertions still pass with the typed, categorised group and the owner group set on the host.